Closing the tutorial videos window cancels and disposes the pending verification's cancellation source, but the window keeps a reference to that disposed object. Any later code that reaches it could call into a disposed object. After close, the window should hold no verification source.

When the window closes, WindowClosed sets closed, bumps selectionVersion, cancels and disposes verification, stops the timer, closes the media, clears its source and unhooks LanguageChanged. The field verification still points at the disposed object afterwards. Other paths probably touch verification through the null-conditional operator. One is probably starting a new selection, which likely cancels and disposes the old source before making a new one. If such a path runs after close, it would act on a disposed source, and a cancel on it may throw. Clearing the field right after disposing makes those null-conditional calls do nothing, and they need no change.

I could guard every use with the closed flag, but that spreads the check around. A single assignment in the close handler keeps the fix local. Calling the handler twice also becomes harmless, because the second pass sees null. A test should close the window, then trigger a selection or close again, and check that nothing throws and verification is null.